The WCF service sources carry stale using directives. This file imports two assertion namespaces, Nornenia.Unify.WCF.Utils.Assertions and Nornenia.WCF.Utils.Assertions, that it probably no longer needs. The imports should list only what the code uses, so reviewers aren't misled about its dependencies.

This file in the Nornenia.Unify.WCF namespace imports both Nornenia.Unify.WCF.Utils.Assertions and Nornenia.WCF.Utils.Assertions, next to the usual Utils, Common, DB and ServiceModel imports. As far as I can tell, nothing in the body still calls anything from those two namespaces. The directives are probably left over, and they suggest an assertion dependency the file doesn't have. I'm tidying the same kind of stale imports in several other service and API files as part of one sweep.

The fix is to drop those two directives and leave everything else alone. That includes the DefaultCaseUtils alias, the static Extensions import and the combined DB line. I'm not rewriting the remaining imports, because that would only add noise. The real risk is an extension method or a type from an assertion namespace that is still used without being spelled out. So the check is a clean build of the project with no new unresolved-name errors, and the existing service tests still passing.